The user service has several gaps. Asking for a user's own organizations returns the user's role ids instead of organization ids. Granting a user an empty role list, or clearing their extra organizations, can leave their cached button permissions in place, so removed rights may still apply. A freshly added user row should pass its own validation annotations. A user with no extra organizations should show a null `extOrgNames` on the user page. These results feed permission checks and the admin UI, so they need to be correct. The user tests should cover each case.

Today `GetOwnOrganizationsAsync` in `UserService` just forwards to `_userRoleService.GetUserRoleIdsAsync`. So `/api/user/own-organizations` answers with role ids under an organization label. The existing test only checks that the result is a JSON array, which is why this went unnoticed. What it should return is the user's primary `OrgId` plus the `OrgId` of each row from `_userExtOrganizationService.GetUserExtOrgsAsync`. Zero or missing values should be dropped and duplicates removed, because the primary org may also appear as an ext org. I'll load the user with `_repository.GetFirstAsync`. If the user doesn't exist, that leaves only the ext orgs, if any. The test adds a user with one primary org and one ext org and expects exactly those two ids, sorted, which pins the fix.

The button cache is keyed as `sys_user_button:{id}:web`. Granting roles and updating ext orgs already invalidate it in the normal case. But the empty-list path probably returns early or skips the invalidation, which leaves stale buttons for a user who has just lost every role or ext org. I'd rather make the invalidation unconditional in `grant-role` and `UpdateUserExtOrgAsync` than add a separate clear-everything endpoint. Callers already treat an empty list as "replace with nothing", so those calls should behave the same way as any other replacement. Other paths need the same look. The position-role tests expect that clearing a position's roles also drops the cache for users holding that position. The role-update tests expect an empty `menuIds` to clear a role's menus, and adding a role without menus to succeed. I'll check those services for the same early-return shape.

For add, the stored user row should satisfy its own DataAnnotations. Some field written on insert probably violates an attribute on the entity, such as a length or required rule. I need to check which one and fix what is stored rather than loosen the attribute. The patient tests assert the same validity for patient rows, so the cause may be shared.

On the page endpoint, a user with no ext orgs should come back with `extOrgNames` as JSON null. It probably returns an empty string or joined placeholder today. The projection should yield null when there is nothing to join.

The tests should pin each of these down. For add, `Validator.TryValidateObject` with all properties checked should pass on the fetched row. For paging, filtering by name and phone for a user without ext orgs should give a null `extOrgNames`. For grants and ext orgs, the test seeds the cache key, grants an empty role list, and asserts that own-roles is empty and the key is gone. It then re-seeds the key, calls `UpdateUserExtOrgAsync(id, [])` directly through the service, and asserts the key is gone again. I'll rename the grant test so it names the cache behaviour it now covers.